The localization helpers in SoftSyncingRes and GroupManagerRes are internal, so code outside their own assemblies cannot map the host's language number to a culture, initialize fonts or localize a form's controls. Callers in other assemblies need these helpers, and they should keep working as they do now.

Today ESPRITResouceUtility is an internal class, and its GetCultureFromEspLangauge is internal too. That method maps host language numbers 0 to 14 to a culture and falls back to English for anything else, negatives included. The companion helpers, Initialize and LocalizeAllControls, are also internal, and so is BRIVORIOResouceUtility with its own GetCultureFromEspLangauge in GroupManagerRes. Only code inside the same assembly can reach any of them, and that is the whole problem. I'll make the classes and these entry points public and leave their behaviour as it is. InternalsVisibleTo would also work, but it ties the helpers to named friend assemblies, and a plain public surface is simpler for unknown callers.

Nested types such as the CultureLCID enum can stay internal, since no public signature uses them. Making the class public exposes the whole type, so I should check the members I'm not touching and make sure nothing else becomes visible by accident. The VB6LocalizationForms class and its Initialize need to be public as well, or an external caller can set the culture but not the fonts, and the two have to stay in step. A test in a separate assembly should call GetCultureFromEspLangauge with numbers 0 through 14, plus an out-of-range and a negative value, and assert the English fallback.